When a race is in internal war, the death rate calculation writes a births-based "deaths from internal war" figure into the breakdown, but the method still returns 0. The population therefore suffers no deaths from the war. The death rate should match the figure the breakdown reports, so internal war actually costs population.

Right now the internal war branch of the death rate calculation calls CalculateInnerBirthRateFloat with IsForDeathRateCheck true and scales the result by 10. It appends that value to BirthDeathRateParts through the BirthDeath_DeathsFromInternalWar string when WriteString is set, and then returns 0. The number shown to the player is never applied, so the breakdown and the simulation disagree. The comment even admits the inner call never changes the result. The fix is to return cheatedBirths itself.

I'm keeping the early return. The natural-death multipliers further down shouldn't stack on top of the war figure, and going through that code would change more than intended. The existing flag already keeps the birth call from hitting the hive queen, internal war and bombing exits that return 0. The comment needs rewording to say the value is now returned. A test should check that a race in InternalWar gets a death rate equal to ten times the inner birth rate for the same IsForMin, and that this holds whether WriteString is true or false.